The player tests repeat the same phone-login script in several places. RunObjectTests builds its own steps to type the number and password, press login, wait for the main panel and open the views, and PlayTests has its own copy too. When the login flow or panel paths change, every copy has to be fixed by hand. The login steps should live in one place so every test that needs a logged-in player stays consistent and is easier to maintain.

Right now RunObjectTests' helper writes adventure.json and then hands Host.Run an array that starts with a hand-written login. It waits for LoginBtn under the Login panel path, types 13800138000 and secret1, clicks login, waits for RoleNameText on the Main panel and then includes AccountTests.Views. After that it opens the adventure panel, clicks the chosen level item, dismisses the tutorial HotArea, and appends the caller's lines. PlayTests builds the same login sequence in its LoggedIn array. The Login constant exists only to support those steps.

I'll give AccountTests a shared TypedLogin sequence covering exactly those login steps, Views included. RunObjectTests then concatenates TypedLogin with its adventure steps and the caller's lines, and PlayTests assigns LoggedIn straight from it. Since the Login constant is then unused in both files, I drop it and keep Main, which the adventure click still uses. A helper method would also work, but a static array fits how the callers already use Concat. TypedLogin has to keep the same order and the same credentials, or the seeded account won't match. The existing run tests should pin this down: they should still reach the adventure panel and the tutorial with no other change.